When a decoy reaches a computer that is carrying points, the points currently go straight into the bins, minus a cut of about five. Instead, the computer should burst all of its points out as crystals scattered around it, and the decoy should be used up. The points are then back in play rather than banked or lost, which makes the decoy a real tactical choice. The tests should describe this behaviour.

Right now the decoy-on-computer test sets `PointsAvailable` to 14 and puts the decoy on the computer. After one step it checks that the computer is frozen and empty, and that `binTotal` rose by 14 − 5 or 14 − 5 + 1. That pins the old banking behaviour. I want the test to check the burst instead. After one step the decoy should no longer be among the level's sprites. The legit sprites that are still moving toward a target should hold `PointValue` summing to exactly 14, so nothing is lost. Each target should land between 40 and 110 from the computer, close enough to read as a burst but not stacked on it. Picking the burst by `TargetPosition != Position` relies on the crystals still being in flight after a single step, which I expect.

Loose crystals can now end up near players, so the other test's claim that player 0 ends with zero points is too strict. A bound under 20 is the honest version. I'm also adding a diagonal move into the top-left corner to check that the player stops inside the bounds on both axes. I use that corner because no crystal spawns there, so pickups can't disturb the position. If nothing else uses `binTotal`, it should probably go, but that still needs a look.